The database backup screen in BasicSys sets its command type with a value the SQLite data layer doesn't use. This happens on the backup command, on the transaction that saves the database name and backup directory to SYS_BASIS rows 9 and 10, and on the INSERT into SYS_BACKUP. The rest of the project is standardising on the data layer's plain text command type. This screen should follow the same convention, so that backups and their history records keep working with the data layer and match every other screen.

Right now the backup routine in BasicSys sets `CommandType` to `DbCommandType.SqlText` in five places. Those are the `Backup Database` command, the outer transaction command whose `CommandText` is just "A", the two `TransactionItem`s that update SYS_BASIS, and the INSERT into SYS_BACKUP. Other screens are moving their command setup to `DbCommandType.Text` and replacing odd variants like `SqlText`, `SQL`, `[Select]`, `Direct` and `TextCommand`. They also replace execute types like `None`, `WRITE` and `CommandText` with `NonQuery`. That tells me `Text` is the member the data layer actually defines. `SqlText` probably isn't a member at all, or at least isn't the agreed one, so this file should use `Text` everywhere.

I'll change every `SqlText` in this routine to `Text`, including both transaction items. A mismatch there would leave the SYS_BASIS update inconsistent with its parent command. The execute types here are already `NonQuery` and `Transaction`, the names the other screens are converging on, so they stay as they are. I'm not touching the SQL text, the doubled single quotes, the `@DISK` and `@DATABASENAME` parameters, or the GUID per history row. The change is only about the enum member.

Other files still need a look for any leftover `SqlText` or similar nonstandard names. One screen also qualifies the type as `System.Data.Wpf.Sqlite.DbCommandType`, so the imports in this file should resolve `DbCommandType` to the same enum. A test should run a backup and check three things: the backup command reports an empty `ErrMsg`, SYS_BASIS rows 9 and 10 hold the entered database name and backup directory, and a new SYS_BACKUP row appears with a fresh ID.